When the main sensor COM port cannot be opened, the test run carries on as if it were connected: it waits, then sends requests to a closed port. The status should say the connection failed and the run should stop there. Also, when a pressure read fails mid-test, the point being worked on should stop showing as in progress.

Right now, when ZENNOREX.isConnected() is false, the code calls openSerialPort with the GlobalVars.MAIN_COM_* settings and ignores what comes back. It then sleeps for a second and goes on to the first request. openSerialPort probably returns a bool, since the other callers assert on it. I want to check that return value. On failure, UI_STATUS becomes "Failed to connect" and the method returns before the settle delay. Returning early seems better than throwing, because the status line is how this screen reports to the user.

In the pressure-read error path, when res is a bool, the code shows the message box and sets CURRENT_TEST_POINT to 99 to end the wait loop. But testPoints[CURRENT_TEST_POINT].status is left at its in-progress value. I'll set it to 0 before the index gets overwritten, because after that the index no longer points at the real point. I'll keep the 99 marker as it is. A test should pin down the status text when the port fails and the reset point status when a read fails.